The camera control properties still pass the old Logger severity constants when they log. LVL_WARNING is used for unsupported or failing controls, and LVL_MINOR for out-of-range values. The Logger now expects message-type values instead. The white-balance property, along with binning, saturation, color balance and the other controls, has to log through the current type-based API so the project builds and its log entries are categorized consistently.

In the auto-whiteset property, Logger.Write is called in two places. One is the initialization catch blocks: a NotImplementedException marks the property NotImplemented, and any other exception disables it. The other is the setter's error handling. Both pass "AutoWhitesetProperty", a message built from TargetSite, Message and StackTrace (or, for out-of-range values, from the name and value), and a level constant. The NotImplemented paths use Logger.LVL_WARNING. The ArgumentException path uses Logger.LVL_MINOR, then rethrows with the property name and the rejected value. The logger has moved from levels to message types, so these constants have to go. The probable cause is that LVL_* no longer exists or no longer fits the signature. I'll check the Logger class to confirm that TYPE_WARNING exists and is accepted by Write.

I'm mapping both LVL_WARNING and LVL_MINOR to TYPE_WARNING rather than keeping a separate minor category. An out-of-range value is still a warning-worthy event, and the sibling properties (binning, saturation, color balance) get the same mapping, so the categories stay the same across controls. One of those files has a comment saying out-of-range values are logged "at minor level", which will now be stale and worth fixing. Control flow doesn't change: the NotImplemented flag, disabling, and the rethrown ArgumentException all behave as before. I'll search the whole solution for any remaining LVL_ references. A test should confirm that an out-of-range set still throws ArgumentException with the name and value, and that the log entry carries the warning type.